When a patient or registration field contains characters such as '<', '>' or '&' (in a name, address, employer or contact field, for example), the patient XML sent to the EMR editor is malformed or structured differently than intended, and the editor gets wrong or unreadable patient data. Separately, when building or sending the patient data fails, the panel still tells the editor to refresh for that registration, so it may load the record against stale or missing patient data. Field values should always arrive intact, and the refresh should happen only after the patient data was actually delivered.

Today `SetPatient` builds the JHOUTPAT_INFO block by concatenating raw field values from `dqbrxx` and `dqghxx` between literal tags. The existing comment already admits the problem: a value containing '<' or '&' changes the XML structure the editor receives. Free-text fields such as `Brxm00`, `Brjtdz`, `Tydwmc` or the next-of-kin fields can realistically hold an ampersand or angle bracket, so this is a real data-fidelity problem. The whole build sits in a try/catch that shows the error. The method that stores the patient and registration then calls `SetPatient` and, regardless of outcome, `JhmkManager.JHrefreshHis(dqghxx.Ghh000)`. Its comment says the refresh still runs after a failed build.

For escaping, I want one small private helper that converts any field to a string and escapes it, and I will wrap every patient and registration value in it. `System.Security.SecurityElement.Escape` handles '<', '>', '&', quotes and apostrophes, which covers element content. Going through `Convert.ToString(object)` first means a null field becomes an empty string, not null, so the tag still comes out empty the way the old concatenation produced it. `Brid00` already used `Convert.ToString`, so routing it through the same helper keeps it consistent. I considered rewriting the block with an XmlWriter. That would be more thorough, but it is a larger change to a long, order-sensitive list of tags the editor expects. Escaping per value keeps the output otherwise the same.

The date elements are built from substrings of `Brcsrq`, `Czrq00` and `Ghrq00` and are presumably digits, so I leave them alone. `VISIT_DEPT` and `DOCTOR_IN_CHARGE` come from the current user context, not the patient. I am not touching them here, but they could take the same treatment later if those values can contain markup characters.

For the refresh, I need `SetPatient`'s outcome. Moving `JHrefreshHis` into `SetPatient`'s try block would tie the two together. But the stored-patient method documents the ordering deliberately, and other callers such as the button handlers probably call `SetPatient` on its own and should not start refreshing. Changing its return type would also touch those callers. So I add a private `patientSet` field. It is reset to false at the very top of `SetPatient`, before the try, and set to true only after `JHsetPatientData` returns without throwing. The caller then refreshes only when it is true. Resetting it at the start matters: otherwise a success for a previous patient would let a later failed build still trigger a refresh. I also update the caller's comment, which currently says the refresh runs even after a failure.

Edge cases follow from the existing comments. A `Ghrq00` shorter than 8 characters throws inside the build. Previously that still led to a refresh; now it does not. A `Brcsrq` shorter than 8 characters only omits DATE_OF_BIRTH and does not count as a failure. The `str` out-parameter of `JHsetPatientData` is not inspected, so "success" here means only "no exception". Whether that call can report failure through `str` needs a look.

A test should check three things. First, a name like "A & B <x>" is sent as "A &amp; B &lt;x&gt;" and the resulting string parses as XML. Second, a null field yields an empty element. Third, a `Ghrq00` such as "2024" leads to no `JHrefreshHis` call, while a valid registration still produces exactly one call, after `JHsetPatientData`.